The verification results model now exposes its tests as a flat collection instead of a keyed dictionary, and the verification report code no longer builds against it. Overall pass/fail and maximum deviation must work as before, and the model should not pull in window view-model code.

CalculateOverallResult currently reads newResults.Tests.Values. It projects each entry's New.Value, keeps the double values and takes the Max as maxDeviation. It then returns whether every New.Evaluation that is a bool is true. Because Tests is becoming a plain sequence of test entries, the simplest fix is to enumerate Tests directly. Converting back to a dictionary, or adding a Values shim, would only hide the model change. The filters and aggregation stay the same. The MyPod.ViewModel.Windows import can go, but I still need to confirm that nothing else in this file uses it.

I also need to check how the empty case behaves. A Max over no doubles throws unless the step before it covers that. Tests should pin down three cases: all evaluations passing returns true, one failure returns false, and maxDeviation equals the largest double value.